The social media friends list can throw index-out-of-range errors during controller/keyboard navigation. It happens when no friend entry after the current one is active, and when a search walks past the start or end of the list. Navigation should stay inside the list, wrapping at the ends. When nothing is selectable it should quietly do nothing.

In the first loop, starting at `index`, the code skips inactive entries by advancing `ui = friendListCharacterUIs[++i]` while `ui.gameObject.activeSelf` is false. Nothing stops `i` at the end of `friendListCharacterUIs`, so a trailing run of hidden entries indexes past the end. I'll return early when the next index would reach `Count`. After `FindSelectableObject()`, the code assumes `selectedButton` was found. Since that search can now come up empty, I'll bail out when `selectedButton` is null rather than use it.

The up/down search walks `j` down and `k` up from `i` and stops each direction when it comes back to `i`. With a plain decrement and increment, it never gets back to `i` before running off either end. Wrapping `j` from 0 to `Count - 1` and `k` from `Count - 1` to 0 makes the `j == i` / `k == i` checks actually end the loops. I'm choosing wrapping over clamping because clamping would never reach `i` and so would loop forever.

Tests should cover: selection at the first and last entries, a list whose tail is all inactive, a list with only one active entry, and a fully inactive list, which should produce no exception and no selection.